The stationary data-editing screen still refers to the stationary data-collection process by its old name and still pulls in many moving-boat ("Mobile") screen namespaces that it does not need. With the process now called Stationary alongside MovingBoat, the screen's template actions no longer line up with the rest of the application. Those actions are loading a template and creating a new template from the current site setup. The screen should build cleanly against the current naming, keep both template actions tied to the stationary process, and stop depending on moving-boat screen code it never uses.

When the action label is Lang.Common_LoadTemplate, the screen opens a NewSessionTemplateDialog. The other template action opens a NewTemplateFromSiteTemplateDialog with a clone of stationarySetup made through CloneWithChanges, passing an empty Station array and a separate empty stations array for the last two arguments. Both dialogs are given DataCollectionProcess.StationaryMeasurement. Elsewhere the process is now named DataCollectionProcess.Stationary, next to DataCollectionProcess.MovingBoat; the new save-as code, for example, picks between the two by dataSession.IsStationary. So both call sites need the new member name, and the meaning stays the same: stationary templates only.

The file also imports a long list of namespaces under Clients.Wpf.Screens.Mobile, such as DataCollection, DataEditing.BatteryHistory, DeviceHealth and ExportData. It also imports Shared.DataSessionToKml and AppLogic.Screens.Shared.DataSessionToWord. Nothing in this file appears to need them. Keeping them ties the stationary screen to moving-boat screen code and adds names that can clash. I am dropping them and keeping only what the file actually uses: AppLogic.Screens, Shared.DataSession, Templates, Framework.Data and Framework.Data.Stationary. Another toolbar file is getting the same cleanup.

The bare name Station is probably ambiguous now. Some other imported namespace likely exposes a type with the same name; the new MainWindow partial works around this with a using alias, Station = TalteVan.Framework.Data.Stationary.Station. I could add the same alias here. Writing Framework.Data.Stationary.Station at the two array creations is just as clear, though, and cannot be hidden by a later using. I need to check that both arrays, the local stations and the inline one passed to CloneWithChanges, keep exactly the same type. The comment says the copy handed to the dialog gets empty arrays for its last two arguments and is never returned, because the dialog stores the template itself. That behaviour does not change.

The main thing to confirm is that this file compiles. I should also search for any other use of StationaryMeasurement on this screen, and check whether any remaining import still brings in a second Station. A test should pin down that the load-template path asks for stationary templates only, so no moving-boat templates appear. It should also check that a template built from the site setup is saved as a stationary template with its station lists empty. The new stationary report test shows that simulated stationary sessions can be driven in tests, but the dialogs themselves probably need manual checking.